Three team-flow bugs need fixing. First, the auto-decline timer for follow requests and team invites keeps time left over from an earlier request, so a new request can be auto-declined almost at once instead of getting the full wait. Second, when a transformed player is riding a vehicle or bathing, the warning message appears but the action goes ahead anyway. Third, the follow request path can crash with a null reference when the target player cannot be found. Each new request should get the full response window, a blocked action should actually stop, and a missing target should end quietly.

The Update loop adds Time.deltaTime to m_fWaitResponeTime while iAskFollowID or iInviteID is non-zero, and auto-declines once it reaches C_AutoResonseTime. The comment says it is reset to 0 only after it fires. So if a request is answered by hand, the leftover time carries over to the next one. The same happens if a second request replaces a pending one. The next prompt then gets less than the full window. The clean fix is to zero the timer where each pending ID is stored: just after iAskFollowID = iAskID, and just after iInviteID = iPID. I could instead reset it in every accept and decline handler, but there are probably several of those, and I would still miss the replace-while-pending case. Resetting at the point of storing covers all of these. The Update comment also needs updating to say the timer resets in both places.

In the transformed-player block, each check (isTrafficTool equal to E_TrafficUse.Use, isDoBathSpring, isDoBathinHome) shows a short message and then falls through. Execution carries on into whatever follows, so the action runs even though the player was told it cannot. Adding a return after each showMsg makes each warning stop the action, which matches how the other checks in this class work. I should confirm that nothing after this block still needs to run when the action is blocked, such as cleanup or clearing a pending state.

In the follow path, the code reads wantFollowPlayer.isVender, isStallPet and isStallUtensil before the wantFollowPlayer == null guard. The guard therefore never protects that first read. Moving the guard above the stall check fixes the crash. The later traffic-capacity check already runs after the guard.

Tests should cover three things. First, answer a request by hand, then send a new one, and check that auto-decline waits the full C_AutoResonseTime from the new request. Second, do the same when a new invite replaces one that is still pending. Third, a transformed player in a vehicle or bath should see the message and the action should not happen. Finally, following a player who cannot be found should return without an exception.